The scheduler's required-attribute and prevented-attribute checks call the media info's attribute test with whatever the scheduler settings return. The settings now return richer attribute objects instead of plain attribute numbers, so the checks no longer line up with what the test expects. The scheduler should again reject or keep candidate items correctly by comparing attribute numbers.

Inside the loop over attributesToCheck, I fetch the required and prevented attributes from item.SchedulerSettings through GetScheduledAttributes and GetPreventedAttributes. When either collection is non-empty, I pass it straight to selectedCatItemMediaInfo.HasAttribute along with _AttributesStationId and checkAttribute. Those getters now hand back objects that carry an AttributeNumber. HasAttribute probably still wants a list of numbers, so the current call no longer matches. Another place in the rules code has moved from AttributeId to AttributeNumber in the same way, which points to AttributeNumber being the key to match on.

The smallest fix is to project each collection with Select on AttributeNumber and ToList, then pass that list. Adding a HasAttribute overload that accepts the objects would be the other route, but I would rather leave the media info API alone. The Nothing and Count > 0 guards stay first, so an empty or missing set still skips the check and nothing gets rejected for it. The hard-reject path, including the AlreadyHardRejected flag and IncrementCurrentTimesTested, stays as it is. Tests should pin down three cases: an item missing a required attribute number is rejected, an item carrying a prevented number is rejected, and an empty set rejects nothing.